In the test harness, a simulated long press on a game object always sends a click when the finger lifts. A real long press that opens a dialog, such as an info popup, must not also click the object underneath. Otherwise tests see actions no player could trigger.

Right now `Hold` sends pointer-down, runs the game for one second, and then always sends both pointer-up and pointer-click. In the real UI, a long press that opens a dialog leaves the dialog on top, so the release never reaches the object as a click. The harness therefore diverges from actual play: a hold on a tile both opens its info and acts on it. I want the click sent only when no dialog appeared during the hold. I could try to detect the long-press outcome on the object itself, but that would tie the harness to each handler. Instead I take a snapshot of which panels are active and compare it before and after. The snapshot is the names of the active direct children under every root object in the active scene that has a Canvas, joined into one string. If the string changes, I skip the click.

One edge case: if a dialog opens and closes within the hold, nothing changes and the click still fires. That is probably fine. A test should long-press something that opens a dialog and assert no click happened, and also check that a hold that opens nothing still clicks. Separately, the screen printer probably needs a look. It now shows a tile's tip text even when the tile's state is DESTORY, which could matter for tests that read the board after holds.